The asynchronous client proxy for the P2P service doesn't work. Code that tries to create it from a message and a client channel won't compile, because the proxy class offers no way to be built that way. Even once it is built, every Begin call sends a request the server can't route, because the method name ends up where the active interface name belongs. The sibling async proxies (login, server status, publication) can't be built from a message and channel either. All of these proxies should be constructible like any other RemObjects async proxy, and every async call should reach the intended server operation.

GARRATOR_P2PService_AsyncProxy inherits RemObjects.SDK.AsyncProxy and declares no constructor of its own. VB.NET does not inherit constructors, so callers cannot write New GARRATOR_P2PService_AsyncProxy(aMessage, aClientChannel), even though the base class is built from exactly that pair. Whatever constructs these proxies has nothing to call. The fix is a public Sub New(aMessage As IMessage, aClientChannel As IClientChannel) that just forwards to MyBase.New. It adds no logic, so the proxy's state is whatever AsyncProxy sets up.

The login, server status and publication async proxies have the same gap: each inherits AsyncProxy and implements its own _Async interface with no constructor. They need the same forwarding Sub New, or they stay unusable in the same way. I'll add it to each one and keep its signature identical, so every proxy is built the same way.

The second problem is in each Begin method. Every one calls __Message.InitializeRequestMessage(__ClientChannel, __GetInterfaceName(), "<MethodName>", __GetActiveInterfaceName()). As I read the IMessage signature, the third argument is the active interface name and the fourth is the message (method) name. That means the literal operation name goes into the interface slot and the active interface name goes into the method slot. Both are strings, so the compiler accepts the call. The comment above the SendTradeSignal call already warns that the method name isn't checked against the method's own name and a mistake only shows up at run time. That is exactly the failure here: the server receives a request naming an operation that doesn't exist.

I'll swap the last two arguments in every Begin method, from SendTradeSignal and SignalFollow through GetBrokerLogo and AdvertisementTracker. The operation names stay as they are. I considered switching to named arguments so the order can't drift again, but the rest of these calls use positional arguments throughout, and a plain reorder keeps the file consistent and easy to compare with its siblings. The parameter writes after each initialization stay as they are. The comment about wire order and types applies to them, and they aren't part of this bug. Each method still ends with FinalizeMessage and AsyncDispatch.

The risk is missing a call site, since one unswapped method would still compile and still fail only at run time. I'll search the file for every InitializeRequestMessage call and confirm each one passes the active interface name third and the operation name fourth. The other async proxy files probably build their request messages the same way. Their argument order still needs a look, even though the visible part of their change is only the constructor.

A test should construct each async proxy from a message and a client channel, to confirm the constructor exists and passes both values to the base class. For the P2P proxy, it should capture the message built by a Begin call (a recording channel or message stub is enough) and assert that the interface name, active interface name and method name each land in their own slot. For example, BeginTouch should produce the method name "Touch". A round trip against a running server, calling one operation with no parameters and one with several, would confirm that dispatch now reaches the right handler and that the parameters still decode.